When the exception target is changed to one that has no parameters, the exception still carries the previous target's allowed-parameter list. The parameter combo is then emptied and disabled. Reopening or refreshing the control shows stale parameters from the old target. The combo can also stay disabled after switching back. The allowed list should always match the current target, and the combo should be enabled again when the list is reloaded.

When a new target element is chosen, the handler clears ExceptionParameters and calls Engine.Exception.GetParameters. It assigns VEException.ParametersAllow only when that list is non-empty. Otherwise it just disables cmbParameter, so ParametersAllow keeps the old target's entries. The loading code near the top rebuilds ExceptionParameters from VEException.ParametersAllow. That means a parameterless target would later show the previous target's parameters. That same loading path never turns cmbParameter back on after it was disabled.

I'll assign the empty exceptionParameters list to ParametersAllow in the else branch as well, so it always reflects the current target. I'll also set cmbParameter.IsEnabled to true where the combo is refilled from ParametersAllow. The comment describing the old "keeps its previous list" behaviour needs rewording. A test should pick a target with parameters, then one without. It should check that ParametersAllow is empty and the combo is disabled. It should then reload and confirm nothing stale appears and the combo's enabled state is restored.